Several shared members are still named with cryptic abbreviations: the sheet settings for cell editing and border style, and the main list grid on the splash window. Every form that sets up or reads these is hard to follow. They should get descriptive names, and each form's behaviour should stay exactly as it is.

DepositSheetForm sets up its sheet through CurrentSettings. It assigns a data mode of 12, turns off cell editing through bCelEdt, sets border style 2 through nBdrSty, and sets the last processed row from z2RowMrk + nMrkS - 1. Later it reads the active row of the invoice-entry sheet through DialogLauncher.SplashWindow.XtaAas1. The meaning of these names lives only in the Japanese trailing comments. The shared settings and the splash window's grid are being renamed to CellEditEnabled, BorderStyleIndex and GridSheet. Every caller has to follow, or the project won't compile. That includes MultiCustomerFileForm, ConditionListForm and PrintSettingsForm, and probably other forms too.

I'm keeping this a pure rename. The assigned values stay the same, and so do the row arithmetic and the ActivePosition.Row + 1 lookup. Other abbreviated members such as nOprMod, bResizeCol, nScrBar and nRowS stay untouched for now, to keep the change small. No test should see a difference. A build plus a check that the deposit sheet still opens with editing off, border style 2 and the right detail row is enough.